In the handler for the compressor, equalizer and reverb preset buttons, the local string that holds the formatted window title is called "preset". That name suggests it holds preset data, when it is only the caption passed to OpenDockedPresetCtrl, sitting right next to the real preset object from GetFxPreset. This makes the calls confusing to read and easy to misuse later. The local should be named for what it holds, with no change in behaviour.

Each of the three branches formats a resource string (Title_Fx_Compressor, Title_Fx_Equalizer or Title_Fx_Reverb) with this.instance + 1, so the title is one-based. It then passes that string as the first argument to OpenDockedPresetCtrl. The second argument is the actual preset, taken from this.setFx.GetFxPreset(this.instance), and the third is the matching dirty flag. Because the local string is called "preset", the call reads as if it passes two presets. A reader could easily think the string is a preset name or key rather than a display caption.

I'm renaming the local to "title" in all three branches. That matches the resource keys and the existing comment, which already talks about the title. Each variable is scoped to its own block, so the same name can be reused in every branch with no clash. I'm not folding the String.Format into the call itself. A named local keeps the long argument lists readable, and it keeps the comment about one-based display next to the value it describes. I'm also not pulling out a shared helper. That would go beyond a clarity rename.

Nothing outside this method uses these locals, so no other code needs to change. The formatted strings, the arguments and their order stay exactly the same, so behaviour does not change. No new test is needed beyond confirming that the build still passes and that each button still opens the docked control with the same one-based title.